The security chart window does not work as it should. Choosing a price period from the menu does not draw the security's prices on the chart and does not fill the data grid. Selecting rows in the position grid does not act on that selection. Clicking a cell in the analysis value grid does the wrong thing. The chart and grids should react correctly so that users can study a security.

In F_SGraph, the load path clears `graphique.MasterPane.PaneList` and then calls a routine named `hq`, passing the form, the security and the report names. The position-grid selection handler also calls `hq`, with `strSecurity`, `dgv_Donnees`, the event args and the report names built from `strAppendix`. The name `hq` is unclear, and it probably does not resolve to the routines these two call sites need. One builds the panes. The other reacts to a changed selection in the position grid. `DGV_Analyse_Value_CellClick` calls `SelectionDuration_DGV`, which is a duration routine and not the one that shows the values of a multi-row selection.

I will call `GraphFill` at the load site and `PositionSelectionChanged` at the selection site. Both keep their argument lists. The cell click will call `SecurityFollowedShowMultiSelectionValue`. The pane clear stays before `GraphFill`, so panes still cannot pile up when the chart is loaded again. Tests should pin down two things. First, the price menu over 1–31 March plots only the two March closes, and `dgv_Donnees` gets two rows. Second, choosing RSI puts the indicator pane at index 1, below the prices, and that pane has curves.